The SNMP discovery helper doesn't work with OpenApiSDKv2. The SDK's report-timing setting accepts only Immediately or List, but the helper asks for a real-time value it doesn't know. The helper also hands back the wrong filter string. Discovery should report each device as it is found, filtered correctly.

The method that builds the discovery request turns filtering on and fills FilteringString from getFilteringOid(). It then sets ReportTiming to EnumReportTiming.RTimingRealTime. The SDK's EnumReportTiming has only two members, Immediately and List, and its own comment says discovery accepts only those names. So the old member no longer resolves. The matching meaning is Immediately: each device is reported at once, not gathered into one list at the end. I'll pick that rather than List so the per-device callbacks the caller probably relies on keep arriving. I should also search the project for other uses of RTimingRealTime or the old enum names that need the same rename.

The second problem is in getFilteringOid(). It assembles its result in filteringStr inside its loop, but it returns filteringOid. That variable is probably the input or some other value, not the assembled filter. Returning filteringStr makes FilteringString carry the filter the loop actually built.

A test should check that an SNMP search with Immediately reports the device first and then an end event. It should also check that the filter string reaching the SDK is the assembled one.